Exporting a report to SSRS crashes with a null reference when a Tablix has no border defined in its style. The export should handle border-less tablixes: treat the border width as zero and still produce the surrounding rectangle instead of failing.

Today the code that wraps a Tablix in a Rectangle reads Tablix.Style.Border.Width.Value without checking it. It later sets reportElement.Style.Border.Style to BorderStyles.None on the deep-cloned style, also unchecked. A Tablix whose style has no Border object therefore throws on the first access. If that were fixed alone, the clone would throw on the second. I'll guard both places. When Border is null, the width becomes a ReportSize of 0 points. The existing comment says a zero width is replaced by 1 pt, so the frame logic downstream probably works unchanged. When the cloned style has no Border, there is no border line to hide, so I just skip the assignment.

I'm not creating a default Border object, because that would add style content the source report never had. Width.Value may still be null when a Border exists; that case is untouched and may need a look. A test should export a Tablix without a Border and check that a rectangle is produced with the 1 pt fallback and no exception.